The dialogs bind their numeric fields to a property called Value, but SlidedNumBox only exposes CurrentValue. Those bindings find nothing, so the box neither shows the bound number nor writes edits back. SlidedNumBox should answer to Value. A plain binding should work in both directions without extra markup. The number should go through the same clamping and snapping as CurrentValue, and slider, arrow and typed changes should flow back to the source. The file also needs to keep compiling now that a plain Math no longer resolves to System.Math in this namespace.

Today SlidedNumBox keeps its number in CurrentValue. The CLR setter clamps the incoming value to MinValue..MaxValue and snaps it to SnapValue with Math.Round, which rounds halves to even. It then hands the result to the dependency property, whose coerce callback clamps again. The changed callback reads the stored value after coercion and raises RaiseOnCurrentValueChanged. The dialogs are written against a property named Value, so their bindings find no such property on this control and the box stays detached from its data.

I want to add a Value dependency property that mirrors CurrentValue. I won't rename CurrentValue, because code that already uses it, and the CurrentValueChanged event, should keep working. I also don't want to edit every dialog to bind to CurrentValue. That would scatter the knowledge, and the dialogs would probably each need Mode=TwoWay. So Value is registered with FrameworkPropertyMetadataOptions.BindsTwoWayByDefault, and a plain binding pushes edits back to the source.

The coupling runs both ways. When Value changes, its callback assigns CurrentValue through the CLR setter, not SetValue, so a bound number gets the same clamp and snap as a typed one. At the end of CurrentValue's changed callback I assign Value from the coerced CurrentValue. This lets slider drags and the increment and decrement buttons reach the binding source. The loop ends on its own. If a source pushes 15 into a 0..10 box, CurrentValue becomes 10 and writes 10 into Value. Value's callback then sets CurrentValue to 10 again, and that is no change, so nothing fires. The source ends up holding the corrected 10, which is what I want. Value's default is 0. Until CurrentValue changes for the first time, Value may not match it, so I should check how the control's initial CurrentValue is set.

The second part is mechanical. Every bare Math call in this file becomes System.Math: Max, Min, Round, Abs in the setter, in the coerce callbacks for min, max, step and snap, and in the increment and decrement handlers. Probably something named Math is now in scope for the BrareRio namespaces and shadows the System type. The same kind of clash seems to hit Geometry in the cross-section drawing code, which now spells out System.Windows.Media.Geometry. That code also drops the decimals: named argument on Math.Round, which probably means its Math no longer resolves to System.Math either. I want the fully qualified name at every call site here, with no using alias. That keeps the meaning plain and the behaviour identical: same clamping, same banker's rounding, same caps.

Other places may have to follow. The dialog XAML that binds Value should be checked to see that it targets SlidedNumBox and expects a double. Anything else in the project that calls bare Math in these namespaces will probably need the same qualification. That includes the new FlyoutActionButton and LocalizeDictionary helpers if they ever do arithmetic.

Tests should check four things. A two-way binding on Value, with no mode given, updates the source when CurrentValue is set or stepped. Setting the source clamps and snaps the control, and the source then reads back the clamped value. For example, 15 into a 0..10 box becomes 10. With SnapValue 0.5, setting Value to 1.3 gives 1.5 on both sides. A single Value change raises CurrentValueChanged once, not repeatedly. The existing rounding cases for snapping and stepping should give the same results as before, so the switch to System.Math changes nothing.